Several table classes in the UCS Central code carry meaningless or misleading local names, such as a trailing "2" on the newly created statistics-sum record. The names should say what each value is, so the insert-or-update logic reads clearly and is easier to maintain. Behaviour must not change.

At the end of this method, once the loop over existing records has not returned early, the code creates a fresh TBLStatisticsSum_TCPPort from inStatisticsSumType, this and inStatisticsTimeZoneMinutes, then calls Insert with inUCSDBTransactionOwner. The local is called wTBLStatisticsSum_TCPPort2. The "2" says nothing, and a reader could take it for a second copy of some earlier object. I'll rename it wNewTBLStatisticsSum_TCPPort so it is plain that this is the new row inserted when no match was found. Nothing else moves: same constructor arguments, same Insert call.

The Http statistics-sum class has the same pattern, and I'm renaming its local the same way so the two stay parallel. Elsewhere in the cleanup I'm also fixing names like doGetInserSQL and doGetUpadateSQL, and timeout doc comments that say minutes where they should say seconds. Those renamed private methods probably have callers that need updating. No test should change. An existing test that inserts a new statistics sum should still pass unchanged.